The TW account manager login test checks the prompt's "Sign-in refused" text right after tapping the login button. If the refusal arrives from the server a moment later, the test fails at random. The check should wait for the reply so the test is reliable.

Today the test taps "TwAccountManager/LoginBtn" and straight away asserts that the PromptPanel's "Sprite/TipsLabel" UILabel reads "Sign-in refused". The refusal probably comes back from the test server asynchronously, so the label can still hold older text at that moment. The other client tests have the same problem with chat text, panel visibility and the reconnection prompt. There the fix is to poll with client.Run(bound, predicate), with a bound of 30 for each wait and 5 for the reconnection prompt staying away, so I use the same pattern here for consistency.

I look up the UILabel once, before waiting, and poll its text until it equals "Sign-in refused" inside that bound. Looking it up once assumes the prompt's label object exists and stays the same while we wait, which I should confirm. The visibility checks after it stay as they are: TwAccountManager visible, TwLoginMain not. They only make sense once the refusal has been handled, and by then the wait has ensured that.